The setup wizard chooses between Italian and English by comparing the language setting against bare numbers: 0 in some places, 1 in others. In the instruction-guide form these checks also spell out the long fully qualified path to the shared settings class every time. Reading any of them means remembering which number is which language, and a mix-up would quietly show the wrong text. I want every language check across the wizard's forms to say plainly which language it tests for, with no change to what users see.

Right now the instruction-guide form decides its language in several places: the constructor, where it sets the Next and Back button captions to "Avanti >" and "< Indietro" for Italian, and each showInstruction_N method, which calls the _It or _En variant. Every one of these tests global::global.glbVars.language == 0. The same form also reads global::global.glbVars.onlySetUpGuide to decide whether Back is disabled on page 0. The other forms already use plain glbVars, but they still compare language with literal 0 or 1. Some of those checks test for 0 and fall through to English. Others test for 1 and fall through to Italian. Nothing in the number says which language it means.

The need is readability and consistency, not a change in behaviour. The plan is to give glbVars two named language values, ITALIAN and ENGLISH, and compare against them everywhere. ITALIAN must be 0 and ENGLISH must be 1, because that is what the settings code and the existing comments already assume, for example "language 0 gives Italian and any other value English". With those values, every comparison gives the same result as before. In this form I also add a using directive for the global namespace, so that glbVars can be written unqualified here just as it is in the other forms. The long global::global prefix was the only thing keeping this file different from the rest.

I keep each comparison's direction exactly as it is. Where the code tests == 0 I write == ITALIAN, and where it tests == 1 I write == ENGLISH. I could flip all of them to one style, say always testing for ITALIAN. But for any language value other than 0 or 1, the two styles fall back to different languages, and the settings comments point out that only 0 and 1 give one language throughout. Changing that would change behaviour, and it belongs in a separate decision. The job here is only to make each test say what it tests. One method in another file compares a Language parameter rather than glbVars.language; it gets the same constant.

There is one edge case in the using directive. The namespace is called global, and global is a contextual keyword in C#. Writing it in a using directive is fine because it is not followed by ::, but I need to confirm the project still builds after the change. I also need to check that nothing in setUpFpMate defines its own glbVars, which would make the short name ambiguous. The other forms already resolve glbVars unqualified, so this is probably fine. The onlySetUpGuide checks only get shorter; their logic does not change.

Beyond this form, every remaining literal comparison on language in the other wizard forms needs the same treatment. That covers the completion form's labels and its cancel prompt, and the install form's progress, success and failure messages. The constants themselves have to be added to glbVars. It is also worth searching for any place that assigns language a literal, such as the language picker, so that the assignment uses the same names and nothing drifts out of step.

A test should fix the mapping so it cannot change silently: ITALIAN equals 0 and ENGLISH equals 1. Beyond that, with language set to ITALIAN the guide should show "Avanti >" and "< Indietro" and the Italian pages. With ENGLISH it should show the English captions. The install messages should follow the same split. Back should still be disabled on page 0 when onlySetUpGuide is false.